The settings form has a batch of small faults. Several buttons do nothing when clicked: upload and download-validate on the payment page, the balance download and reset-hotkey buttons on the electronic-scale page, and the printer setup button on the receipt page. The customer-screen image path is never saved. The traditional-characters option always opens unchecked. A stale printer index can crash the form. The wrong printer name is recorded. The original-price width check looks at the wrong field. Saved settings only take effect after a restart. Errors are logged under the wrong form. A successful test print is not marked as finished. All of these should behave correctly.

The form's event hookup attaches handlers for the print-set combos but never for five buttons. These are pnlWPaySet.btnUpload, pnlWPaySet.btnDownValidate, pnlElebalance.btnEBDown, pnlElebalance.bntResetHotkey and pnlPageSet.btnTDPrintSetup. Clicking any of them does nothing. I'll attach btnUpload_Click, btnDownValidate_Click, btnEBDown_Click, bntResetHotkey_Click and btnTDPrintSetup_Click in the same place as the combo handlers. I still need to confirm each handler exists in the form with the standard sender/EventArgs signature. I also need to check that nothing else attaches them, or they would run twice.

Saving and loading each miss a field. The save block copies MediaPath and IsShowMedia from the payment panel but never copies txtSelfImg.Text into setupOpSet.SelfImgUrl. On the load side, every page-set checkbox is filled except cbxTraditional, so IsTraditional never shows up. After Xml.SaveConfig writes Config.xml, nothing updates the in-memory parameters. Code that reads SysPara.Instance probably keeps using the old settings until the program restarts. I'll assign setupSet to SysPara.Instance right after the file write and before RestartPrint. If the restart fails, memory and disk still agree.

The printer list guard is off by one. It tests Items.Count >= selprintindex. When the stored index equals the count, for example because a printer was removed since the last save, setting SelectedIndex throws. The guard should be Count > selprintindex. A value of -1 still passes, and SelectedIndex = -1 is valid, so that case is fine. In the selection-change handler, PrinterName is read from SelectedText. For a combo that is the highlighted part of the edit text, which is usually empty, not the chosen item. The comment there says SaveConfig later overwrites the name with the combo's Text. Even so, anything that reads setupSet before a save sees a blank name. Reading Text makes it right at once, and the comment becomes misleading, so I'll drop it.

The original-price width validation calls ChkPageWidth and then checks ndExPageSet_priceWd.Value < 0. The reset and focus that follow act on ndExPageSet_orgPriceWd. So a negative original-price width slips through, and a negative price width resets the wrong control. The condition should test orgPriceWd, like its own branch body. I'll scan the sibling width handlers for the same copy-paste slip.

Two log calls in catch blocks pass typeof(FrmSetup), but this form is FrmSetupBrileNor. Errors are filed under the wrong source. I'll change both. In the test-print success branch, FrmWait is called and the message is shown, but finish is never set. Only print is set, afterwards. The finish flag probably tells the wait logic the job is done. Without it the wait may keep running or report a timeout. I'll set finish = true before the message box, to match how the other outcome paths are probably handled. That needs a quick check.

Tests should cover the following. Loading a config whose saved printer index equals the number of printers must not throw. After selecting a printer, PrinterName must equal the item text. A negative original-price width must reset to the saved OrgPriceWidth, while a negative price width does not trip this handler. A save must write SelfImgUrl and update SysPara.Instance. A load with IsTraditional true must check the box. Clicking each of the five buttons must reach its handler.